The slot toolbar that the inventory and merchant panels use has public members with meaningless names: eqb, eqw, eqj and epw for its options, and erg for looking up a slot's screen rect. Anyone setting up a panel has to read the toolbar's internals to learn that one flag keeps slots square, another makes the last slot an expand button, and one texture marks the selected slot. These members should get descriptive names that say what they do. Every caller should be updated to match, and behaviour should stay exactly the same.

The toolbar lays out its slots from countButton and a dimension. When eqb is true, it clamps width and height to the smaller of the two so the slots stay square. It marks the last cell as the expand slot when eqw is set. When drawing the slot at Value, it puts epw over it if that texture is non-null. Delete clears epw along with the event delegates. The method erg returns false for an out-of-range index and otherwise gives back the slot's rect relative to ScreenRect. eqj holds the ScrollMode. None of these names says any of this, so callers end up guessing.

I'll rename them after their roles: SquareSlots, UseExpand, ScrollMode, SelectedTexture and TryGetCellRect. The Try prefix fits because the method already returns a bool with an out rect, which is the usual TryGet pattern. Naming the field ScrollMode after its type ScrollMode is legal in C#. I'll keep everything as a public field, and I won't turn anything into a property. SlotListPanel and MerchantSlotPanel2 set these in object initializers, and a public field keeps that working with no change to semantics.

The renames have to reach every user. That includes the panels' initializers, their GetSlotRect helpers, and ScrollGroup. ScrollGroup wraps SquareSlots in its own ent property, forwards eot to the rect lookup, and has its own odd names, eol and eoo, which I'll clean up as well. Serialized data or reflection lookups by field name would probably break silently, so I'll search for those string usages. Since the logic is untouched, a simple test covers it: square clamping, an expand flag only on the last cell, and a false return from TryGetCellRect for indices below zero or at cells.Count.